When two zip extractions run at the same time, the extracted files can come out with wrong contents: bytes from one archive end up inside files written by the other. Each extraction should write exactly the bytes of its own archive, even when several run together. This matters because corruption from interleaved extractions is silent and hard to trace.

Right now ZipExtractAsyncOperation reads each entry's data from zis into ZipManager.ZIP_TEMP_BUFFER and then writes that buffer to the FileStream. That buffer is one static array shared by every operation. Once Process is running, two operations can be in that read/write loop at the same time. One can overwrite the shared buffer between the other's Read and Write calls, so a file gets chunks from the wrong archive. The fix is for each operation to allocate its own byte array of ZipManager.BUFFER_SIZE, once at the start of the extraction work, and use it for both Read and Write. I considered locking around the shared buffer, but that would make concurrent extractions run one after another. Per-operation allocation costs one buffer per operation and needs no coordination. I'll leave ZIP_TEMP_BUFFER in place, since other code may still use it, and update its doc comment so nobody assumes the extractor uses it.

The test should build two archives, each holding a single entry of 1 << 21 bytes of different seeded random data. Entries that large probably mean many buffer fills, which gives the loops a real chance to overlap. It should start both operations, poll isDone with a bounded wait, then compare each extracted file byte for byte against its source. It should also delete the temp root afterwards.